Two checks in the price and requirement helpers disagree with the game. The affordability check rounds the price up after the cost bonus and then multiplies by the count. The player therefore gets flagged as unable to pay amounts the UI shows as affordable; for example, 999 at a 0.5 bonus is shown as 499. Separately, building requirements that name a building type but no building id are never satisfied. Both should match what players see.

Today `IsProblem` computes the needed amount for non-item prices as `Math.Ceiling(price.Value * costBonus) * count`. It rounds each unit up and then multiplies, so a price of 999 at a 0.5 bonus becomes 500 where the game displays 499. With a count above one, the per-unit rounding error also compounds. The shown price truncates the scaled total, so I want `Math.Floor(price.Value * count * costBonus)`: scale the whole total first, then drop the fraction once. Items and materials keep their whole-count branch with no bonus. I'll update the doc comment to state the floor rule and the 999→499 example. A test should pin that case at count 1, and also a count greater than one where per-unit and total rounding differ.

For building requirements, the loop compares `building.Id` to `BuildingId` only. A requirement that gives a `BuildingType` and leaves the id at 0 can never match. When the id is 0, I'll match on `building.Building.Type` cast to int against the requirement's type, guarding against a null `Building`. The level check stays as it is. Tests should cover an id-based match, a type-based match, and a building with a null `Building` being skipped.